Two private helpers in the main form have misspelled names. The method that checks for updates reads "Apdates", and the one that prunes recent-folder entries reads "Folers". The typos make the code harder to search and read, and they look careless. Please correct the spellings so each name says what it does. Behaviour must not change.

The update-check method is spelled CheckForApdates. It is called from the Tools menu handler mnuToolsCheckUpdates_Click with false. It is also called with silent: true from the scheduled check that runs when NextUpdateDate is on or before today. The MRU cleanup helper is ClearOutdatedMruFolers, a static method that walks the collection backwards and removes paths where Directory.Exists fails. Its call site is in the else branch of the MRU loading code, when folderMru already exists. Both names are plain typos. I'll rename them to CheckForUpdates and ClearOutdatedMruFolders, and update every call site in the same pass.

Both methods are private, so no other file should reference them. A project-wide search for the old spellings is still worth doing in case something refers to them by string, such as reflection or a designer binding, though that is unlikely. The silent: true call uses a named argument, and the parameter name stays silent, so it still compiles unchanged. The method bodies, the 14-day NextUpdateDate logic and the backward removal loop all stay as they are. There is no behaviour to test beyond the build succeeding. A quick manual run of the Tools check and the recent-folders menu would confirm they still work.